When the attributes file is too large to load into memory while polygons are being imported, the importer logs "Not enough memory to process attributes file … This will take more time to process." but then inserts every polygon without attributes. The warning promises a slower run, not a silent loss of data. On an out-of-memory error, the polygon import should still attach each feature's attributes by ID, even if it is slower. Large attribute files are exactly where this failure occurs, and losing their attributes makes the imported layer unusable.

Right now the polygon import tries to read the attributes file into `attributesDict`. If that throws an `OutOfMemoryException`, the catch block only logs a warning. Nothing else is set up, so both `attributesDict` and `attributeStreamReader` stay null. Later, in both feature-insertion loops, the attribute lookup branches find nothing to read from. `insertCursor.InsertFeature` then runs with an empty attribute buffer. The existing comment says so directly, and it contradicts the warning text.

Other readers probably already handle this by parsing the file through a `GenericParserAdapter` into a `DataSet`, using `ReadAttributesInParserAdapter` and `AttributesDataSetTryGetValue`. I'd reuse those helpers rather than write something new like a chunked dictionary or a temp index. That keeps lookup semantics and format handling the same for every geometry type, and ID conversion stays `Convert.ToInt32(idLine1)`, just as in the dictionary path. I'll declare `attributesGenericParserAdapter` and `attributesDataSet` next to `attributeStreamReader`. In the OOM branch I'll call `ReadAttributesInParserAdapter(format, attributesFileFullname, out attributesDataSet)` and log an info line once parsing succeeds. The non-OOM path stays as it is.

Both insertion paths need a new `else if` after the `attributesDict` branch. That branch calls `AttributesDataSetTryGetValue` and passes any hit to `ProcessAttributes` with the same field names, types and indexes. Missing one of the two loops would leave some polygons without attributes. I'm guarding on the adapter being non-null rather than the data set. I need to check that `ReadAttributesInParserAdapter` always fills the data set when it returns an adapter, or at least that `AttributesDataSetTryGetValue` tolerates a null one. If the parser itself throws, the exception leaves the catch block. That probably matches how other readers behave, but it is worth a look. The adapter holds a file handle, so the `finally` block has to dispose it next to closing `attributeStreamReader`.

A test should force the OOM path, for example by stubbing the dictionary load to throw `OutOfMemoryException`. It should then assert that polygons from both insertion loops carry the expected attribute values. It should also check that IDs missing from the file still produce features, just without attributes, and that the attributes file is released afterwards so it can be deleted or reopened.